The UI's installed-packages view never gets an answer from the Commander. The UI's PackagesInstalledMapper asks on the service bus for the installed packages. The Commander's installation domain can collect its installed components. The bridge actor between them does not recognise the mapper's request, and it does not publish a reply the mapper accepts, so the mapper's Ask just times out. The UI should receive the Commander's installed components (name, version, owner) as package details, so operators can see what is installed.

Today ServiceBusInstallationDomainMapActor handles one generation of request. It turns that request into a CollectComponentsInstalled published on its own topic. When ComponentsInstalledCollected comes back, it publishes a CollectedPackagesInstalled on the CollectedPackagesInstalled topic. The peer-to-peer subscription manager, which the UI's PackagesInstalledMapper probably relies on, sends its own ServiceBus.Akka CollectPackagesInstalled on that shared topic. The map actor has no Receive for that type, so nothing gets forwarded to the installation domain. Even if it were forwarded, the reply is of the older type, and that manager takes only its own.

I'd rather not change the event the map actor already publishes, because existing subscribers probably depend on it. So I add a second Receive for the peer-to-peer CollectPackagesInstalled. It publishes CollectComponentsInstalled and uses the message's CorrelationId as the requestor id. When the components come back, I publish the same answer a second time on the same topic, in the peer-to-peer shape. That event is a CollectedPackagesInstalled carrying PackageSummary values built from each component's Name, Version and Owner. Subscribers that don't handle one of the two types should ignore it. Whether they really do is worth a check.

The test should cover the whole round trip. Start the map actor as the Commander starts it, and let a probe subscribed to the CollectComponentsInstalled topic stand in for the installation domain. Start the UI and ask its PackagesInstalledMapper with a MapPackagesInstalled. Answer the captured request's RequestorId with one ComponentDetails. The mapped outcome should then be exactly one PackageDetails with the same name, version and owner.